The RdpNative binding constructor reports its failure through an out parameter named "symbols". That name no longer fits, because the value can also describe an ABI version mismatch or differing struct sizes, not only missing exports. The parameter, and the variable the loader uses to receive it, should be renamed so they say what they carry. Behaviour and message text must not change.

The private constructor RdpNative(nint library, out string? symbols) binds each export through Symbol and records the first missing name. It then sets the out value in one of four ways. It reports the missing export, or an ABI version that differs from AbiVersion, or struct sizes that differ from CredentialsSize, CallbacksSize or ConfigSize, or it sets null on success. Only the first case is about symbols, so the name misleads anyone reading Load or the doc comment. I am renaming the parameter to problem throughout the constructor and updating the summary to match. Every message string and every early return stays exactly as it is, and so does the final assignment of _freerdp before the null.

In the loader, the enclosing method already has a local called problem, which it builds as path plus the reason. Renaming the receiving variable there to problem as well would collide with that local or confuse readers. So the caller takes it as bindProblem, and its comment is updated to match. Nothing else should need to change, since the value is private to this pairing. A test, if one exists for Load, should still see the same path-prefixed messages for a missing export, a wrong ABI version and mismatched sizes, and a null result when every check passes.